Three loops in the opening-balance code copy the foreach row into a second local (`rows1` or `tmpRow`) and then read every column through that copy. The extra variable does nothing, and because its name is so close to `rows` and `row1` it makes the summing and row-building code harder to follow. Remove these copies so each loop reads the foreach variable directly. This is a readability cleanup only: the opening debit, credit and FC amounts, the rounding, the skipping of deleted rows and the inserted opening rows must all stay exactly as they are.

Three loops follow the same pattern. In the first, each matched balance row is aliased as `rows1`, and its `preDeb`, `preCdt`, `FC_preDeb` and `FC_preCdt` values are added into `arrayList`, with the FC values rounded to `Common.NUMBER_DIGIT`. The second loop, over `stmt_dt.Select(_filter)`, aliases each row as `rows1` again, reads `DEPARTMENT_CD` and assigns the four amounts instead of adding them. The third loop, over `arrRows`, aliases each row as `tmpRow`, skips rows whose `RowState` is `Deleted`, looks for an exact `ACC_CD`/`DEPARTMENT_CD` match in `dv.Table`, and when there is none parses the four amounts and calls `getOpeningRow` with that account and department.

In every case the alias is only a plain assignment from the foreach variable. C# does not let a foreach iteration variable be reassigned, and `DataRow` is a reference type, so the alias and the loop variable always point to the same row for the whole iteration. The copy adds no protection and no snapshot. It only adds names: `rows`, `row1` and `rows1` all sit next to each other in the first two loops, and that is exactly where a reader checks which collection is being summed.

The fix is to delete each alias and use `row1` or `row` directly. I could instead rename the loop variables to something more descriptive, but that would touch more lines, and in the first two loops `rows` is already the name of the array, so choosing new names is a separate decision. Keeping the existing loop variables makes the change as small as possible and easy to check as having no effect on behavior.

Because the second and third loops continue past the lines I'm focused on, I still need to read the rest of each body up to its closing brace and make sure no later statement uses `rows1` or `tmpRow`. Any leftover use would fail to compile once the alias is gone, so the compiler will catch it. The `getOpeningRow` call near the end of the third loop uses `tmpRow["ACC_CD"]` and `tmpRow["DEPARTMENT_CD"]`, so it has to switch to `row` as well.

The behavior to keep is mostly in the details I must not touch while editing. The first loop adds with `+` across rows while the second assigns with `=` per row, and the comments explain that difference. The FC values are rounded but the base values are not. The third loop parses with `Convert.ToDouble` behind an empty-string check, while the others use `StringEx.ToDouble`. It also reads the column as lowercase `predeb`, which works because `DataRow` column lookup ignores case. The `Deleted` check has to stay the first thing in the body, because reading columns from a deleted row would throw.

Since nothing meaningful changes, the test to pin down is equivalence. I would build a table with several balance rows for the same account prefix, rows for different departments, FC values with more decimals than `Common.NUMBER_DIGIT`, empty amount cells, and a row marked deleted. The check is that the summed opening values, the opening row built for each department, and the opening rows inserted into `dv.Table` at position 0 come out the same as they do today. A clean build is also part of the check, since it proves no reference to the old aliases is left.